In the cull (descarte) load form there are two faults. Copying data from a source entry fails with an error when that source has no validation code. Confirming an entry whose RP is shared by other rows removes the wrong row. Copying should work without a code, and confirmation should remove exactly the confirmed entry.

When "CodigoValidacion" is among the columns to load, the copy step reads entidadOrigen.CodigoValidacion.Value unconditionally. Because the property is nullable, a source without a code throws. I am adding a HasValue check to that same condition, so vm.CodigoValidacion is only assigned when the source has a code. Otherwise the target keeps whatever it had. I prefer this to forcing a default value, because a code of zero would be a misleading value. The row lookup in the confirmation handler loops over listaEntidades_Descarte and matches only on rp == v1.RP. With duplicate RPs it keeps the last matching index, so a different row than the confirmed one can be removed.

Comparing entidadAnimal == v1 by reference matches the confirmed object itself. This probably relies on v1 being taken from that same list, which I still need to check. I chose this over also comparing the date, because two rows can share RP and date. The local rp variable then becomes unused. Tests should cover copying from a source with a null code, and removing the first of two rows that share an RP.